The application entry type that the command panels use for DPI font setup and persisted settings now sits in the ValleLia namespace. This floor-height panel still names it as a global-namespace type, so it no longer refers to the right class. The panel should use the same ValleLia application type as the other command panels, and its font setup and its saving and restoring of the height history, floor height and auto-height flag should keep working exactly as they do now.

Today the panel reaches the application object as global::Application in eight places. The constructor calls DpiHelper.SetupDefaultFont on itself. The load routine reads up to ten key.HeightN entries, then key.FloorHeight (default 0.0) and key.IsAutoHeight (default true). The save routine writes the current height history, FloorHeight and IsAutoHeight back through Parameters. The global:: qualifier ties every one of these calls to a top-level Application type. Now that the type lives in ValleLia, that qualifier points at the wrong place, or at nothing at all, and the sibling height panels have the same problem.

My fix is to drop the global:: prefix and write plain Application. The panel is declared in ValleLia.Commands, so C# lookup searches ValleLia.Commands first and then ValleLia, where it should probably find ValleLia.Application. I could have written the fully qualified name or added a using alias, as the rotate panel does with its alias to ValleLia.Application. Plain Application keeps the call sites short and matches the sibling height panels, which get the identical edit. One thing still needs a look. If this file has a using System.Windows.Forms directive inside the namespace block, the name could clash with System.Windows.Forms.Application. The fully qualified ContainerControl cast suggests that namespace is not imported, but I want to confirm the file builds.

The other panels sharing this pattern change the same way, and any remaining global::Application or Drawing.Application references elsewhere need a sweep. The settings keys, the default values and the ten-entry history limit all stay exactly as they are. A test should round-trip UpdateParameters followed by the load routine for a given key, and assert that the height history, FloorHeight and IsAutoHeight come back unchanged. It should also check that IsAutoHeight defaults to true when no value has been saved.